The car script, like several other scripts in the project, uses single-line `if` statements with no braces. This breaks the project's brace style and invites bugs when someone adds a second statement under a condition. Every such conditional should use braces and sit on its own lines. Behaviour must not change.

In carscript, the nested class's `GotDirty` turns `dirt` on with a one-line guarded call. `Awake` fills `Tank`, `Engine` and `blood` from children and `RB` from the object itself, each with its own unbraced null check. `FixedUpdate` re-fetches `RB` the same way before it computes speed and distance. None of this is wrong today. The risk is maintenance: a statement later added under one of these `if`s would quietly run unconditionally. I'm giving each guard braces and its own lines, with a blank line between consecutive blocks, to match how the sibling scripts (pickupable, fpscontroller, mountStuff) are being reformatted.

I'm not merging the repeated `RB` lookup or changing the null-coalescing pattern. That would be a behaviour decision, and this task is purely about layout. The order of assignments stays the same, and so do the `v` fallback to 0 and the speed and distance math. No new test is needed beyond confirming that the project compiles and the car still reports speed and distance as before.